ChangeReportComponentDataSource does not change a report's parts when the filter names a specific cube. Only a filter with an empty cube has any effect, so a partial match silently changes nothing. A filter naming a cube should match the parts that use that cube. Parts saved with no catalog must also be moved to the new cube, and must not be skipped or left pointing at the old one.

In the loop over compCdss, a component data source is queued in toModify when its DataSourceId equals oldDataSrcId and oldDatabase is empty or equals its CatalogName. The innermost condition accepts only oldCube == "". The comment even admits that a non-empty cube is never handled. I'm extending that test to also accept oldCube equal to compCds.DataObjectName, which mirrors how the database is matched. I'm not making a non-empty cube a wildcard, because that would rewrite parts on other cubes. I'm also rewording the comment so it says an empty database or cube matches anything.

The awkward case is a part whose catalog is empty. An empty oldDatabase should still match it. I want a test that pins down that such parts really get their cube changed. The test saves a sales report with OemReportTests.SavedSalesReport and clears every CubeBasedComponent's CatalogName inside the hosted application. A static ClearCatalog helper, called through site.Invoke, loads the report with a DeserializationBinder and calls Update. The test then moves data source 30 to cube Budget and checks that GetReportComponentDataSources returns exactly one entry: data source 30, an empty database, and cube Budget.